The code that reads the account's role list copies each JSON field into an OwnedAccount by hand, with casts and a special case for lCharId. That is long and easy to get out of sync with the type. The list should map straight onto OwnedAccount records.

Right now the reply text goes through JsonMapper.ToObject into a loose JsonData list. For each entry I cast charName, nLevel, nServerId, nMenPai and sex by hand, and I branch on IsLong for lCharId, before adding a new OwnedAccount to owned. Every field is therefore named twice. Any field added to OwnedAccount also needs a matching line here, or it is silently never filled. The generic ToObject<List<OwnedAccount>> already knows how to fill a typed object, so I can replace the whole loop with an AddRange on its result and keep the existing try/catch around it.

Before I rely on that, I need to confirm a few things. OwnedAccount's members must be public and named exactly as the JSON keys. LitJson must probably accept a small integer JSON value for the lCharId field, which the IsLong check used to handle. The exception path should still catch malformed text. A test should feed a list with a small lCharId and one beyond int range, and check that every field comes through.